This file still refers to ball shapes, ball colours and math constants by their old names. The shared shape and colour enums and the `fgMath` constants now use a different naming scheme, and the rest of the game code is moving over to it, so this file no longer lines up with them.

The file should use the current names throughout, including in comments that mention them. Every shape must keep exactly the same radius, box half-sizes, level number, sprite choice and target status it has today. A wrong mapping would still compile and silently change gameplay.

Today this file reads shape identity through the `ESBS_*` members of `EBallShape` in several places. These are the radius switch, the box half-size switch, the per-shape level switch, the colour check, and the target check that excludes the empty circle, the rectangle and the void rectangle. The triangle and pentagon hulls are built from `fgMath.DegToRadCoef`. The plus and three-box shapes rotate by `fgMath.PI_2`. Sprite selection compares against `EBallColor.ESBC_NONE` and falls back to `ESBC_WHITE`.

Those enums and constants are defined elsewhere and have been renamed. In the neighbouring code I can already see `EBallShape.CONTAINER`, `EBallColor.WHITE` and `EBallColor.COL_INVALID`, and the launcher setup now uses `fgMath.DEG_TO_RAD`. That launcher code previously used `D2R`, which suggests the old spellings were not even consistent across files. Once the definitions change, this file stops compiling until it follows.

The tricky part is that the new shape names do not match the old ones word for word. So I have to map them by what each member denotes, not by name similarity. The mapping is:
- `ESBS_TARGET` to `SMALL_CIRCLE_A`
- `ESBS_TARGET2` to `COMPLEX_S`
- `ESBS_BIG_ROUND` to `BIG_CIRCLE_A`
- `ESBS_PENTAGON` to `PENTAGON_A`
- `ESBS_SMALL_PLUS` to `SMALL_SQUARE_A`
- `ESBS_BIG_PLUS` to `SQUARE_A`
- `ESBS_TRIANGLE` to `TRIANGLE_A`
- `ESBS_SQUARE` to `COMPLEX_L`
- `ESBS_PLUS_EMPTY_SQUARE` to `CONTAINER`
- `ESBS_EMPTY_CIRCLE` to `CIRCLE_CONC`
- `ESBS_RECTANGLE_VOID` to `FORCE_FIELD_BARRIER`
- `ESBS_RECTANGLE` to `SMALL_BAR`

Some of these pairings look surprising, such as a "plus" becoming a "square" and "square" becoming `COMPLEX_L`. The meaning behind the new names is unclear to me, so I will confirm each pairing against the enum definition and its underlying value. A swap between two members would still compile and silently alter radii, level numbers or target status.

I could instead add obsolete aliases carrying the old names and leave this file alone. I won't, because that keeps two vocabularies alive. The point is one consistent set of names that every file shares. The comment in the plus-shape fixture that mentions `PI_2` gets updated too, so text searches stay honest.

There are a few edge cases. The sprite lookup indexes `_sprites` by `(int)_color` when a shape has several sprites. That means the numeric order of `EBallColor` matters, not just the names, and I need to check that `COL_INVALID` still means "no colour" and `WHITE` is still the intended fallback. The comment above that return still says `ESBC_NONE` falls back to white, so it probably wants the new name as well.

The hull geometry depends on `DEG_TO_RAD` and `HALF_PI` having the same values as the old constants. That is probably true, but I will check the definitions. The level switch returns 1 for anything unlisted, so a member I forget to rename shows up as a build error rather than a silent default. The real risk is a mapping that compiles but is wrong.

Other files change alongside this one: the ball manager, `Ball`, and the launcher code all move to the new shape, colour, object-type, position-type and launcher-setup names. Any remaining references elsewhere still need a look.

A test should pin the observable behaviour per shape. It should cover:
- the radius and box half-sizes for each shape
- the level returned for each shape, for example 1 for `SMALL_CIRCLE_A` and 0 for `CONTAINER`
- that `ShapeIsTarget` is false for `CIRCLE_CONC`, `FORCE_FIELD_BARRIER` and `SMALL_BAR`, and unchanged for everything else
- that a `COL_INVALID` colour on a multi-sprite shape picks the white sprite
- that the generated triangle and pentagon vertices match their previous coordinates